When a user who may list only the authors he represents opens the pending digital signatures window, the first list shows other authors' signatures too. The limit applies only after a search. The initial list should hold only the represented authors' signatures.

The window fills TipoAutorListaSource with the author kinds, then wires AssinaturaDigitalViewSource and runs the first Listar. The designer gives AutoresAutorComboBox its data source before its panels join the view. On Mono, the combo binds only when its BindingContext is set. On .NET, it binds once it sits in the view. So when that first Listar runs, the combo is probably not bound yet. It lacks its blank entry, and Preencher never applies the representation limit. After a search the combo is bound, which is why the limit then holds.

I want to avoid reordering the designer code or adding a separate limit path. Instead, I give the combo the form's own BindingContext right before the kind list is assigned. That is the same context .NET would use later, so it binds early and consistently on both runtimes. I leave a comment explaining why the line is there. The representation test should capture the rows the window opens with and assert they contain the represented councillor and nobody else, alongside the existing check after searching.